The code for mail rows, check-in and other screens uses cryptic or misleading local and parameter names such as `ev`, `gift`, `tl`, `ct`, `mp`, `o` and `monsterElo`. These names make the code harder to read and maintain. Rename them to say what they hold, and leave behavior unchanged.

`InboxDetailRow.SetData` takes the mail dictionary as a parameter named `ev`, probably a leftover from event-row code. The method reads `id`, `title`, `send_name`, `content` and `created_date` from it into the row fields and keeps the body in `_content` for when the row is clicked. Calling the parameter `mail` makes it plain that this is a mail record. The same cleanup applies elsewhere. In `MailController`, `evRow` becomes `row`, and `ViewDetail`'s `Id`, `tl` and `ct` become `id`, `mailTitle` and `mailContent`. In `CheckIn`, `gift` becomes `data`, and the inner local `isChecked` goes away, since it shadowed the `isChecked` field. In `ArenaController`, `monsterElo` becomes `rivalElo` because the value is the competitor's elo.

This is a pure rename, so nothing about keys, order or behavior changes. The parameter name is not part of the call contract for positional callers like `row.SetData(this, item)`. Still, I should check for named-argument uses or reflection-based dispatch, such as the `methlist` lookups, that might rely on parameter names. A test only needs to confirm that rows still show the same fields and that clicking a row still opens the stored content.